The field on MemberDefinition that says what kind of symbol an entry is (value, void, alias, pointer, namespace, default) is called typeKind. That name is misleading. It holds the symbol's own category, not anything about its type, and the declared type lives separately in returnType. Code that reads `member.typeKind == SymbolTable.KindValue` next to `member.returnType` is easy to misread. I want the field renamed to say what it actually holds, with every reader and writer across the translator updated so the project builds and behaves exactly as before.

In this method writer, typeKind controls several things. It picks the return type in the DllImport extern declaration, in the ordinary method signatures and in the stub bodies. When it equals SymbolTable.KindValue, the writer emits `GetCSharpTypeName(member.returnType)` and adds the default-value return line or the `result` declaration and `return result;`. Otherwise it emits `void`. The comparisons are correct, but the field name suggests a type classification. Elsewhere the same field is compared against KindAlias, KindPointer, KindNamespace and KindDefault, which are plainly symbol categories. Together with returnType sitting right beside it, the name invites confusion.

I'm doing a straight rename rather than adding an accessor or an alias property. Keeping both names would let code drift between them, and there is no external consumer that needs the old name. Each use here is a simple equality check against KindValue, so I swap the identifier and leave the logic untouched. The same mechanical change has to go into the other places I know use this field. These include the event-binding checks in ControlWrapper, FormConverter and MenuItemConverter, the Exclude/Include and Exit handling in PascalCallTranslator, and the self/owner walks and call translation in StatementTranslator. SemanticActions needs it too, at the places that assign KindAlias, KindNamespace, KindDefault and KindPointer. The field declaration itself on MemberDefinition must be renamed as well. I still need to search the whole project for any remaining `typeKind` reads, including reflection or string-based access, which a compiler wouldn't catch.

No behaviour should change, so the compiler is the main check. The useful tests are regression ones. A function with a declared return type should still produce its C# return type, a `result` local and `return result;`. A procedure should still produce `void` with no return line. An extern function should still get its C# return type in the DllImport signature, and an extern procedure should still get `void`.